The selection dialog no longer builds now that the UI components have their own DataTable type and the grid's selection-mode values have been reworked. It needs to compile again and still let users pick several rows only when multi-selection is allowed.

Right now the dialog declares its result holder as a plain `DataTable`. It sets the grid to `Grid.SelectionModes.ROWS` or `ROW` depending on `multiSelectionPossible`. The components namespace now has its own `DataTable` type: `IGrid` exposes one and the factories take lists of them. So the unqualified name is probably ambiguous here, or resolves to the wrong class. `ROWS` and `ROW` are also no longer members of `SelectionModes`.

I'll write `System.Data.DataTable` in full rather than add a using alias. The sibling dialog does the same, and it stays obvious that this is the ADO.NET result table and not the grid's table. For selection I'll map multi-select to `Auto` and single-select to `Single`, matching the other dialog. Any other unqualified `DataColumn` or `DataTable` uses in this file still need a look.

A test should check two things. With `multiSelectionPossible` true the grid uses `Auto`, and otherwise it uses `Single`. Selected rows should still come back with every column of the result table.